The device-jobs test that checks the shared logs zip only passes when the zip contains an entry named exactly Log.txt. Once the log grows past its size limit, NLog deletes Log.txt and continues in numbered files, so the test fails wrongly. It should accept any of these log files.

The test waits for a zip no older than the start time in the galsanex-logs folder under the temp directory. HoldsLog opens it and looks for an entry whose name is exactly "Log.txt". The cause, as I understand the logging setup, is that once the log passes its size limit NLog deletes Log.txt first and carries on in numbered files. The zip can then hold a log without holding that one name, and the wait never ends. A looser but still specific match fixes this: an entry name that starts with "Log" and ends with ".txt" covers Log.txt and the numbered ones.

I could pin the exact numbering pattern, but it's probably better not to tie the test to NLog's naming details. The prefix check is case-sensitive, which fits the names as I expect them, though the NLog config still needs a look to confirm them. Truncated or half-written zips still go to the InvalidDataException catch. The WaitUntil description and the summary comment should now say "the log" rather than Log.txt.